The RPM transfer screen's code still uses names left over from the settings transfer code. The count of stored RPM records is called a "setting" count, the timeout handler is named for settings, and the parsed piece of text is called "xmlString" even though it is a delimited record. Similar misleading names appear elsewhere: a decimal input filter's "dot position" is really the text length, and there are one-letter and underscore-prefixed locals. These make the transfer and parsing code harder to follow and maintain. Names should describe what the values are. Behaviour must not change.

In the RPM transfers activity, ProcessReceivedXml walks _incomingXml. It cuts out each record from its start tag through the next end tag and passes it to ParseRecord, then removes it from the buffer. Along the way it counts records in a local called settingsProcessed and measures each slice as setting_length. ParseRecord then increments _settingCount after a successful insert, or _errorCount in its catch. When the receive timer expires, HandleSettingsReceiveTimeout unhooks the data handler and reports the timeout. None of these deal with settings. They deal with RPM history and loads records, so the names probably come from the settings transfer code this screen was modelled on. The ParseRecord parameter xmlString is also misleading. What it gets is a tagged, comma-separated record ending in ETX, and it is split on delimiters, not parsed as XML.

I'll rename by meaning. _settingCount becomes _recordCount, settingsProcessed becomes recordsProcessed, setting_length becomes recordLength, the parameter becomes record, and the handler becomes HandleReceiveTimeout. The comment in the finally block contrasts the two counters: one counts rows actually inserted, the other counts records sliced out of the buffer. It has to follow the new names, or it will refer to variables that no longer exist. The locals _rpmTypes in the constructor and _tokens in the history branch carry a field-style underscore, which makes them look like members, so they lose it. I could rename the class-level fields and constants too, but those reach further, and this pass stays with names that are actually wrong.

The debug log inside the timeout handler prints the method name, so that text changes to "RPM_Transfers.HandleReceiveTimeout". Anyone filtering logs on the old string would need to know. The Info line still says "Settings parsed =" with the renamed count. I'll leave that wording alone to keep this to identifiers. The user-facing status strings also stay byte-for-byte the same, including "received / errors" and the timeout message.

The same cleanup applies in a few neighbouring files. In SettingsBaseActivity the receive-complete check holds the buffer length in a local named l. It becomes xmlLength. The two block-extraction loops call the slice length getTotal, which becomes blockLength. In the service connection, byteMessage holds no bytes, only a bind status sentence, so it becomes message. The decimal input filter is the most misleading case. destDotPos is set to dest.Length() and used both as the loop bound and in the digit-limit comparisons, so it is a length, not a separator position. Calling it destLength makes those comparisons readable. Other files in the project may also need a look for the same patterns.

Since everything is a rename, the edge cases are about not changing the logic by accident. Every use of each renamed local must be updated together, for example Substring and Remove in the record loop. ParseRecord has several references to its parameter across both the loads and history branches. HandleSettingsReceiveTimeout is private, so its only caller should be the timer handler in the same class, but I'll confirm nothing else references it. In the filter, destLength - indexOfSeparator and destLength - dend must keep the same operands and comparison operators.

No behavioural test is needed beyond making sure the build succeeds and existing tests pass. If there are tests around the transfers, the useful checks are these. A buffer with several valid records and one corrupt one should still report the same received and error counts in the status text. A stalled transfer should still produce the same timeout status message. The decimal filter should reject the same inputs at its before- and after-separator limits.